The enum that tells direct racking corrections from index-based ones has members ending in a redundant "Values" suffix. The racking correction table control still uses those old names everywhere it checks the type, so it falls out of step with the enum and will not build once the members are renamed. The control should use the shorter names, Direct and Index, throughout. Behaviour must not change: index rows stay the default view, and filtering, column visibility, remembered selection and paste restrictions must work as they do today for each type.

Today the table control reads TableItemRackingCorrectionType in many places. The selectedItemType field starts as IndexValues. When SelectedItemType changes, a switch puts either ItemsFilterDirect or ItemsFilterIndex on the ListCollectionView's Filter. The paste check switches on the selected type so that direct and index data, and main and region rows, cannot be pasted into one another. The two filter predicates compare vm.ItemViewModel.ItemType against DirectValues and IndexValues. Saving and restoring the current row goes through selectedIndexDirectValues and selectedIndexIndexValues. The column-visibility switch hides the VCI index, design region and show-sub-items columns for direct values and shows them for index values.

The need is a naming change in the enum. Its members are becoming Direct and Index, and every reference in this control has to follow, or the file stops compiling. I will change each reference to the new member name and nothing else. Each case keeps its body, and the default stays on the index type, so the visible behaviour should be exactly as before.

I could instead keep the old names as obsolete aliases with the same values. That would allow a gradual move, but inside a switch an alias and its new name are the same constant, so I could never use both there. It would also leave two spellings of one concept across the codebase. This control is the main user of the type in the UI, so renaming the references directly is simpler and leaves nothing to clean up later. I am leaving the private fields selectedIndexDirectValues and selectedIndexIndexValues as they are. They are internal, their names still read correctly, and renaming them would only add noise. The comments that speak of "direct values" and "index values" are plain prose and stay accurate.

One edge case needs a look. If the enum is ever persisted or bound by its name rather than its number, in pattern data files, XAML, settings or converters, the rename changes what gets written and read, and older data could stop mapping. The numeric values should stay the same, but I still need to search the project for string uses of "DirectValues" and "IndexValues", including XAML and resources. The other code that builds or reads this type also has to move to the new names, such as the item view models and data classes, and probably any ComboBox item sources that list it. Any switch without a default branch would silently do nothing if a name were missed, but the compiler will catch references to members that no longer exist.

It is also worth confirming that the default of Index still matches what the enum or the data layer treats as the initial type. Otherwise the first filter applied could show the wrong rows before the user changes the selection.

Tests should pin down several things. A freshly created control reports Index as the selected type. ItemsFilterDirect accepts only visible wrappers whose item type is Direct, and rejects hidden ones and objects of other types. ItemsFilterIndex does the same for Index. Switching the selected type toggles the three index-specific columns. The row remembered for each type is restored after switching away and back, and an empty selection restores as empty. The paste restriction still rejects mixing direct and index data. Tests like these keep the rename purely mechanical.